In the controller code that pushes live parking statistics to SignalR clients, the local variables holding the active-session count and today's paid-session count are named as if they held tasks, though they hold awaited integers. The names mislead readers into thinking the queries run concurrently. The names should describe what the values are, with no change in behaviour.

The code gets the `IHubContext<ParkingSessionHub>` from the request services and runs three count queries against `_context`: sessions with no `ExitTime`, sessions whose `EntryTime.Date` is today with an exit and `IsPaid` set, and slots that are available and not occupied. It then broadcasts "UpdateActiveSessions", "UpdateParkingSessionsToday" and "UpdateAvailableSlots". The first two results are stored in `activeSessionsTask` and `todayParkingSessionsTask`. Each query is awaited on the spot, so these are plain ints and the queries run one after another. The suffix suggests a `Task.WhenAll`-style pattern that is not there.

I am renaming them to `activeSessions` and `todayParkingSessions` so they match `availableSlots`, and updating the two `SendAsync` calls that use them. I am not switching to truly concurrent queries. A single DbContext does not allow overlapping operations, so keeping the awaits sequential is correct. The event names and payloads stay the same, so clients are unaffected. Nothing outside these lines should reference the locals, and no new test is needed beyond the existing checks that these events carry the expected counts.